The interface in VELTATIA.TRS.eCTD.Core.Interface for a DMS attribute-mapping definition exposes only basic descriptors such as Dms, DocumentType and Inherit. Callers that hold it cannot reach its value mappings, its underlying data record, or the attribute mapping list for a product or volume. They must depend on the concrete class instead, and the interface should expose these capabilities.

Today the interface gives only descriptive properties: Dms, DocumentType and Inherit, plus the earlier members. Consumers that need the attribute value mappings, or the per-product or per-volume attribute mapping list, probably have to cast to the concrete implementation. That ties callers to one class and makes substitution in tests awkward. I will add read-only access to an IAttributeValueMappingCollection and a settable VelvovoAttrmapping DataModel, which is the persistent record. I will also add two GetAttributeMappingList overloads. One takes an optional DralevoProducts, so no argument should mean a general list. The other takes a volume string. Both return CollectionBase, which probably matches what the implementation already returns, so I am not reshaping it into a generic list.

The new member types come from other namespaces, so the file needs new usings, including the Data.Domain, Data.Interface.Enums and DMS domain namespaces. I still need to check that every implementer of this interface already has these members with matching signatures. Otherwise they will fail to compile. I also need to check that adding the DMS domain namespace does not collide with the DocumentType alias. Sibling interfaces are gaining members in the same pass. A test should confirm that the implementation satisfies the interface and that each overload gives the same list the concrete call gave before.